The password reset screen validates the email and then does nothing. After a valid address is entered and confirmed, the backend should be asked to start password recovery. The user should be told an email with instructions is on its way and returned to the previous screen. Today users cannot recover their accounts at all.

Right now AttempRecoveryPassword validates Mail and throws if the email is invalid. It then sets IsBusy and stops there, so no request ever leaves the app. The catch shows the error with DisplayAlert, but the call isn't awaited, and the finally presumably clears IsBusy. The view model has no service reference, so I'll give it a RestService field built in the constructor. I'll add a RecuperarContrasena call on the service that POSTs to the representantes endpoint with the email URL-encoded in the query string. It throws with the response body when the status isn't a success. Following the existing Task.Run pattern in RestService keeps it consistent with the other calls.

The command handler becomes async void, which is acceptable for a Command callback because every failure is caught inside the try. After the call succeeds, I await the confirmation alert and then PopAsync. I also await the error alert, so that the finally only runs once the user has dismissed it. A test should check three things: a server error message reaches the alert, an invalid email never hits the API, and IsBusy resets in both cases.